Splitting a route segment at a selected waypoint leaves the original segment with one point too many: it keeps a point past the selected one, so both segments cover that stretch. The original segment should end exactly at the selected point, the new segment's start, so they meet without overlapping.

At the moment the trimming loop walks backwards from Points.Count - 1 and removes entries while i > selectedIndex + 1. That keeps indices 0 through selectedIndex + 1 on this line. The new segment starts at selectedIndex, so the two segments share both the selected point and the one after it. The inline comment says only one waypoint should be the shared destination point, and the current bound breaks that. With 10 points split at index 4, this line keeps 0..5 while the new segment gets 4..9.

The fix is to change the loop bound to i > selectedIndex, so the line keeps 0..selectedIndex and shares only the selected point. The explanatory comment has to be updated to match, with the example becoming 0..4. A test should split a known polyline at a middle index and check two things: the original's last point equals the new segment's first point, and no other point is duplicated. Splitting at the last index should leave the points unchanged. The Ranges cleanup just before the loop probably needs a look to confirm it assumes the same boundary.